The main editor window looks right but most of it does nothing. On start the tooltips and saved options are not loaded. The version is never added to the title. Resizing does not resize the grid columns. The toolbar buttons and menu entries for New, Open, Save, Save As, Exit, Info and editing a run or gravimeter are dead. Please make the window react to these again, so the editor is usable and can be driven by clicks in automated tests. Also, a fresh install should not prefill the ETERNA file location with a developer's path.

In FrmMain, the subs FrmMain_Load, FrmMain_Shown and FrmMain_SizeChanged, and the click subs for Neu, Öffnen, Speichern, SpeichernAls, Beenden, MessfahrtBearbeiten and Info, carry no Handles clause. In VB a sub with the right signature is still only an ordinary method unless Handles or an AddHandler connects it to an event. As far as I can tell nothing connects these, so the code never runs. GravimeterBearbeitenToolStripMenuItem_Click is the exception: it handles its menu item but not the cmdGmsEdit toolbar button. That gives the symptoms. Tooltips and the FrmOptionen fields are never filled, the version is never appended to the caption, column widths ignore resizing, and the file and edit commands are dead.

The fix is to declare the events on each sub. Load, Shown and SizeChanged get Handles Me.Load, Me.Shown and Me.SizeChanged. Each command sub gets both its toolbar button and its menu item where both exist: cmdSave with SpeichernToolStripMenuItem, cmdNeu with NeuToolStripMenuItem, cmdRead with ÖffnenToolStripMenuItem, cmdFahEdit with MessfahrtBearbeitenToolStripMenuItem, and cmdGmsEdit added to the gravimeter handler. Save As, Beenden and Info have only menu items. One sub handling both sources keeps the button and the menu entry in step. I prefer Handles over AddHandler calls in the constructor or in Load. The wiring stays next to the code it wires, and Load cannot wire itself anyway. The other partial file already uses Handles for cmdMesTest, cmdFahDrift and cmdGmsDrift, so this matches the style there.

The main risk is double firing. If the designer file or some other spot already has an AddHandler for any of these, adding Handles would run the handler twice. For Shown that would append Versionen.Versionsinfo to the title twice. For Save or Open it would show the file dialog twice. I need to search the project for AddHandler on these controls and for other subs already handling the same events before I rely on this. The designer names must also match exactly: cmdSave, cmdNeu, cmdRead, cmdFahEdit, cmdGmsEdit and the ToolStripMenuItem fields, including the umlaut in ÖffnenToolStripMenuItem. Otherwise the build fails.

While I am in the Load code, the default for the "ETERNA-Dateien Ablageort" setting in Ini.Read is a hard-coded path under \projects\Auswertung\PRED\600\etm. Now that Load really runs, every new install would see that path in FrmOptionen.txtExeETERNADateien. An empty default is more honest: the user has to choose a location, instead of getting one that exists only on one machine. A user whose INI already holds a value is not affected.

In the companion partial file, the menu entries for Messung testen, Messfahrtdrift and Gravimeterdrift also need their ToolStripMenuItem added next to the button they already handle. Otherwise those menu entries stay dead too. That belongs to the same fix.

Tests should drive the form as a user would. Show a new FrmMain and check that Load ran, for example that the options form holds the INI values. Click cmdRead with PerformClick and confirm a file is opened and the status strip shows its name. Click cmdSave and confirm the file is written. Check that the Neu, SpeichernAls and Beenden entries act. Check that the title holds the version exactly once, which catches double wiring of Shown. Check that resizing the form sets the grid's second column width from the form width. The tests share default form instances like FrmOptionen, so they should run one at a time, and each should dispose those instances afterwards.